When a port cannot open, PortBase.Open should not hang or claim more progress than it made. A serial port on a missing device, or a client named pipe with an empty name, should return promptly, report how far setup got and leave BaseStream null.

Open on these two ports probably does not stop cleanly at the step that fails. A client NamedPipe with an empty pipe name may block while it waits to connect, or may leave the port in a half-opened state. A Serial port on a path like /dev/ttyUSB94, where no device exists, may report a status that does not match what happened. Callers use GetPortStatus and BaseStream to decide whether they can talk to an instrument, so both must match the real outcome. Open should return whatever happens, and the status should name the last step that succeeded, not jump ahead.

The test should pin both cases. For serial, the status stays "Initialized" and BaseStream is null. For the pipe, Open runs on a Task with a 5000 ms wait so a hang fails the test instead of stalling the suite. Its status stays "NOT Initialized" and BaseStream is null. The serial port is disposed afterwards.